Play.Level is too rigid for the level tests. It always does a guided start, waits a fixed two seconds, and gives no way to set SysData or the language before the level loads. So LevelTests keeps a private copy of that start logic. Level start should be configurable in one shared place.

Right now Play.Level calls Fresh(true), waits 0.1s, clicks "SkipToNext", and waits 2 seconds. LevelTests cannot use it as is. Some tests need an unguided start, some need SysData such as person, day, water or weapon set before the level loads, and some need a shorter wait, including 0. So the test class has its own Start helper. That helper also sets LANG to C.UTF-8 so the text is English, which Play.Level never does. Keeping two copies invites drift.

I will give Level the same optional parameters: guided defaulting to true, an Action data run after Fresh and before the skip, and wait defaulting to 2f. A bare Level() call keeps its old guided start and 2-second wait, and it now also sets LANG. Other callers of Play.Level still need a check that the English setting does not upset them. Then LevelTests drops Start and calls Play.Level everywhere. The tests should confirm that data runs after Fresh, so Fresh does not reset the values, and that wait: 0 really skips the pause.